In the guild chat screen there is no way to ask guildmates for help. Players should be able to open a help request from the chat, pick an item they need (such as food), and send the request. The dialog should then close, and the request should appear in the chat with nothing given yet.

Today the guild chat screen offers chat and incoming tabs, a message list, and an input with a send button. Nothing on it reaches the guild help request flow. Its messages are rendered through the [TypeMap] mechanism, so a help-request message probably needs its own view type in that map. I'm wiring a help button on ScreenGuildChatUguiView that asks IGuiManager to create the help request mediator. I'm not adding a separate entry point on the main HUD, because the request is naturally a guild-chat action. The uGUI canvas in GuiManager probably needs a RectTransform so that the uGUI dialog lays out under it. That still needs checking against the dialog's prefab.

The test should pin down the whole round trip. It creates a guild, goes back to the main screen, opens the guild chat, presses the help button, and waits for the help request dialog. It then clicks the request button on the first item and checks that a Guild_HelpRequestCommand is sent with ItemId "food". After that, DialogGuildHelpRequest must be gone, and a HelpRequestMessage must appear with progress "0/100". That covers the edge that nothing has been given yet, and it also checks that the dialog actually closes rather than staying on top of the chat.